The grid-parsing code in the message service wraps `payload.Substring(...)` results in redundant `(string)` casts when extracting cell values. They add noise and compiler/analyzer warnings. I want them gone, as part of a wider cleanup of redundant casts, parentheses, unused variables and unused exception variables, with behaviour unchanged.

In the loop that splits the payload into rows and cells, each cell value and the final trailing value are taken with `payload.Substring(rowStart, j - rowStart)` and then cast to `string`. `Substring` already returns a string, so the cast does nothing. It only draws a redundant-cast warning and makes the reader wonder whether `payload` is some other type. Dropping the cast leaves the type of `cellvalue` and `last` unchanged. Everything that follows is identical. That includes the `grid.Count == 0` check that keeps the first row raw and Base64/UTF-8-decodes later rows, and the adding of `last` to `row` and `row` to `grid`.

I keep this to removing the cast rather than also reworking the parsing, so the change stays purely cosmetic. The same sweep runs through the related files. There I drop unused `catch` variables, the unused local `columnHeaders` and one-use locals such as `autoLogin`, `callback` and `output`, and strip extra parentheses around `as` expressions. No new test is needed. Existing grid-parsing tests should still pass, including those for decoded inner rows and the trailing cell.